Some files under the com.ms namespaces fail to compile, or are one new namespace away from failing, because code inside namespaces like com.ms.vjsharp.wininet.http and com.ms.win32 names types by a full path starting with a bare com. (for example com.ms.vjsharp.wininet.http.VJSHttpSession). If a nearer namespace or type called com is visible, that path binds to it and not to the top-level com. These references should always reach the intended top-level types, so the library builds no matter which other namespaces sit beside it. Runtime behaviour must not change.

In the HTTP connection class, and in its sibling input stream, output stream and session classes, full type paths begin with a bare com. The field bjHttpSession, the call to VJSHttpSession.getSession(host, port), the casts of @is to VJSHttpInputStream and of os to VJSHttpOutputStream, the usingProxy lookup, and the static calls to getContentLength and HttpQueryInfo on VJSHttpURLConnection itself all start this way. The attributes in the same files already use global::com.ms.vjsharp.cor.JavaThrownExceptions and JavaFlags, so the code is inconsistent about this today.

The cause is how C# resolves the first part of a dotted name. Inside namespace com.ms.vjsharp.wininet.http, the compiler looks for com starting in the innermost namespace and working outward through com.ms.vjsharp.wininet, com.ms.vjsharp, com.ms and com before it reaches the global namespace. If any of those contains a namespace or type named com, the lookup stops there, and the rest of the path, ms.vjsharp.wininet.http, is then searched under the wrong root. That search fails or, worse, finds the wrong thing. The most likely trigger is a nested namespace such as com.ms.com, but I still need to confirm which one it is. The com.ms.win32 marshalling helpers have the same exposure: for NMTOOLBAR, NMSELCHANGE and NMTCKEYDOWN they pass typeof(com.ms.win32...) to JavaStructMarshalHelper.ptrToStruct, and GCP_RESULTS also uses the bare path for its local variable type and its helper casts.

The code suggests two other fixes. One is to drop the full paths and use short names such as VJSHttpSession, since these classes share a namespace. The other is to add using aliases. I am choosing the global:: prefix instead. Short names could also be captured by a same-named nested or inherited type, and aliases add a declaration to every file to solve a problem the language already solves directly. Prefixing with global:: keeps every full path exactly as written, so each change is mechanical, and it matches the style the attributes already use.

The change only alters how names bind, so behaviour should stay the same. The getSession caching, the HttpQueryInfo call with flag 22 (whose failure sets numArray1[0] to -1 and caches an empty header set), the IOException paths that return 0, and the close sequence that lazily takes the input stream from the output stream all keep their current logic. I need to be careful that every bare com. reference in each touched file is changed, including the ones nested inside long expressions. The session constructor is one example, where internetOpenHandle, err and nativeInternetOpen all appear on a single line. Any reference I miss keeps the original fragility.

Other names carry a similar risk that I am not addressing here. Paths that start with java. (java.io.IOException, java.io.BufferedInputStream, java.lang.Class) and with System. could be captured the same way if a nested java or System namespace ever existed. Whether that can happen in this project still needs a look. Beyond the files named above, the other files in the wininet and win32 namespaces probably need the same treatment.

To test this, the main check is that the whole library compiles cleanly once the conflicting namespace is present. A useful regression guard is a build that deliberately declares a type or namespace called com inside com.ms and confirms that these files still bind to the top-level types. Existing HTTP tests covering getContentLength, header retrieval, usingProxy and close should show no change in behaviour.